In the handler that adds a row to `listView5` after a task is published, both the success branch and the failure branch build their row in a local called `item1`. The numeric suffix suggests a second item exists when there is only one per branch, and it makes this block read differently from ordinary list-building code. Please tidy the naming so each branch uses a plain, descriptive local for its row. Nothing visible should change: same columns, same order, same red text on failure, same row numbering.

Right now each branch of the if/else that follows publishing builds a `ListViewItem` named `item1`, fills its subitems and appends it to `listView5`. On success it looks up the task with `Manger.SearchRW("", "", res.tasl.Remarks, user)` and writes `tasks[0].TaskId`, the fields of `rw` (title, type, quantity, the hour limit with "小时", the rate with "%", and the three flags), then `res.tasl.Remarks` and "未完成". On failure it sets the row's `ForeColor` to `Color.Red`, writes `rw.rwbh` where the task id would go, the same `rw` fields, an empty remarks cell, and `res.msg`. In both, the first cell is `listView5.Items.Count + 1`.

Nothing here is broken. The issue is only the name: `item1` implies a numbered series, yet each branch makes exactly one item and the two are in separate blocks, so neither needs a suffix to set it apart. A plain `item` says what it is and no more, which helps anyone reading or later changing these columns.

I'm keeping it to a rename in these two blocks. I could pull the eight shared `SubItems.Add` calls into a helper, since the branches differ only in colour, the id cell and the last two cells, but that changes structure, and the ask is just naming. A later pass could do it separately. I'm also leaving `.ToString() + ""` and the other quirks alone to keep this free of behaviour change.

The one real risk is scope. C# will not let a local in a nested block reuse a name already declared as a local or parameter in an enclosing scope of the same method, so if the surrounding method (or a loop around this code) already has something called `item`, the rename fails to compile. I still need to check the enclosing method for that before renaming; if there is a clash I'd pick another clear name instead of forcing it. Since the two `item` declarations sit in sibling blocks of the if/else, they don't clash with each other. Every use inside each branch must be renamed, the final `this.listView5.Items.Add(...)` included, so no leftover `item1` reference remains.

For verification, the compiler is the main check. After that, publishing one task that succeeds and one that fails should add a normal row and a red row, with the same cell order and numbering as before. A UI test, if there is one, would check that a success row has twelve cells ending in the remarks and "未完成", and that a failure row is red with `rwbh` in the second cell and the message last.